Fetching a data system currently means casting the DataSysID enum to int at every call, as in the DS_USER lookups in the sign reward frame, and every cloned prefab is re-cast with "as GameObject" even though the source is already a GameObject. The casts hide the intended types and let a wrong type pass silently as null. Call sites across the UI wrappers should pass the enum directly and take Instantiate's typed result, with no change in behaviour: the normal and VIP sign reward lists should build exactly as before.

Today InitVipSignRewardItems and its sibling clear the list, fetch the user data system with GetDataSys((int)DataSysID.DS_USER) and cast the result with "as DataSysUser". Then, for each rule in the activity config, they clone SignItem with GameObject.Instantiate(SignItem) as GameObject. The int cast throws away the enum type at the call. The "as GameObject" is redundant and slightly risky: if the clone were not a GameObject it would quietly become null and fail later at SetActive, not at the point of the mistake.

I want GetDataSys to take DataSysID directly and Instantiate to return its argument's type. GetDataSys probably has to accept the enum for this to compile, so I need to check its signature and any other overloads, so the int path and the enum path still resolve to the same system. For Instantiate, the plain call only yields a GameObject when SignItem is declared as GameObject, and the compiler confirms that. I am keeping the "as DataSysUser" downcasts. GetDataSys still returns a base type, and the frame's null check after GetActivityConf stays as it is.

The same pattern appears in ActivityRewardFrameWrapper, RuneItem, RequestListFrameWrapper and ArtifactCombiner, so I am changing those together. Any remaining (int)DataSysID casts elsewhere probably need a search. Runtime behaviour should stay the same: the clear-before-rebuild order, the missing-config error path and the grid layout resets are untouched. A test should check that both sign lists still fill with one row per rule, and that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance as before.